The motor settings dialog shows only the per-motor settings, typed against IMotorDeviceSettings, on each page. Controller-level settings, such as which port and trigger type a device's trigger inputs and outputs use, cannot be shown, edited or saved there. A page that carries only such device-level settings should still count as valid and appear in the dialog. These settings should also follow the dialog's editable state and be written back on save, like the motor settings.

Today the page loop in this view model handles only each page's AllPageContent, which are SettingsBaseViewModel<IMotorDeviceSettings>. SetEditable reaches the page but nothing below it. The load path sets CurrentSettings and calls GetSettings on each item. A page is valid only when all its items are valid and at least one is displayed. Save calls PutSettings on every item. Device-level view models, such as the trigger selection one that derives from SettingsBaseViewModel<IDeviceSettingsBase>, have no way in. Some pages, probably those built as MotorSettingsPagesWrapper, are meant to hold a DeviceContent list of these.

I keep the page's own collections as they are and treat DeviceContent as an extra layer that only the wrapper adds. At each of the three points I cast the page with as, and fall back to nothing or to an empty list, so plain pages behave exactly as before. On load, device items get the same CurrentSettings and GetSettings call as the motor items. The page's validity becomes the old rule OR any device item that is both valid and displayed. This way a trigger-only page is not discarded. On save, I write back only the device items that are valid, because a trigger selection with no ports reports invalid and should not push anything. PageContent is still filtered from motor items only, so the wrapper's view probably has to show DeviceContent itself, and that needs a check.

Tests should cover three cases. A wrapper page whose only content is a valid, displayed device item must become valid. Device items must receive the canEdit value. An invalid device item must not have PutSettings called on it.